The finance performance tests cover batch settlement but never check what happens when someone edits an order's performance split by hand. We need coverage showing that saving a manual split works: the order-level commission type and amount are stored, an existing user's amount can be changed, a user can be dropped from the split, and a new user can be added. Without this, regressions in hand-edited splits would go unnoticed.

The existing performance test makes a customer and two orders, attaches the admin user to the first order as a cooperator at step 21, then drives the batch endpoint and reads the result back through /Finance/GetOrderPerformance. It checks the `users` list and an unknown order number. Nothing calls /Finance/SaveOrderPerformance, so the manual-edit path, with its mix of updates, deletions and inserts in one post, is untested.

I'll extend the same test, not write a new one, because the order, its `users` and the config save/restore in `finally` already exist. I need the admin's id after the setup `using` block closes, so I'll declare an `admin` int beside `type` and `ratio` and set it from `second.UserId`. The post binds an indexed `Users[n]` collection. The first entry keeps its `OrderUserId` with a new `CtAmount` of 30. The second sets `IsDeleted` true. The third has `OrderUserId` 0, `StepNo` 21 and the admin's `UserId` with 50. The order gets `CtType` 1 and `CtAmount` 80. Adding the admin again at step 21 may clash with the cooperator row set up earlier, so I still need to check how the endpoint treats a duplicate user at one step.

The test reads the order back and checks two things. The stored `CtAmount` must be 80. The remaining users' amounts, sorted, must be exactly 30 and 50. That shows the deleted row is gone, the new row exists and the first row was updated.